When the admin console sets a camera's schedule rates to prohibited for a program, the post-event rate is left as it was. Only the manual, schedule and pre-event rates become prohibited. All four rates should end up prohibited so the camera is fully blocked from recording.

The loop walks `ret` from its start value up to `size` for the given `programIdex`. For each entry it calls `SetValue` with `EventRate.PROHIBITION` on `ItemUser1SchCamManualRate`, `ItemUser1SchCamScheduleRate` and `ItemUser1SchCamEvtPreRate`. It never touches `ItemUser1SchCamEvtPostRate`, and the comment says so outright. That leaves the camera half-prohibited: post-event recording can still use whatever rate it had before. I see nothing in the code that explains why post-event should be treated differently, so I treat the gap as an oversight.

The fix is one more `SetValue` call on the post-event item, with the same program index, the same `ret` and the same prohibition value, inside the same loop. It needs no separate pass or special case. I also reword the comment so it names all four rates. Callers that read the post-event rate back may have relied on it surviving, and that still needs a check. A test should run this path and then assert that every index below `size` holds PROHIBITION for all four rate items.